The crypto list screen, like several others, no longer compiles. The "Registrar" button label relies on an editing-state check that doesn't exist, and reading the costs field passes an option the money parser doesn't accept. The build needs to work again, with the same behaviour as intended.

`RotuloRegistrar` picks between "Gravar a edição" and "Registrar a operação" based on `EditandoOperacao`, but the view model only declares `EditandoOperacaoId`. I'll add `EditandoOperacao` as a read-only bool computed from the id being non-null rather than as a separate field, so it can never disagree with the id. It probably still needs a look whether whatever sets `EditandoOperacaoId` raises a change notification for `RotuloRegistrar`, so the label refreshes when editing starts or ends.

The costs field calls `DinheiroDigitado.Ler` with `permitirNegativo: false`. Other screens are being aligned on `permiteNegativo: true` as the only named option. That suggests the parser takes just that flag and, probably, refuses negatives by default. Dropping the argument should keep the costs field non-negative, though the default is worth confirming in the parser. A blank field still gives zero custos because of the existing check before parsing. A test should confirm three things: negative costs are refused with the parser's message, blank costs become 0, and the label follows the editing state.